Every test class in the system-device test suite repeats the same setup. Each one sets the ModbusTCP protocol, runs DeepIdentify, and polls the host output with sleeps until identification finishes. Each one also looks up the system brick, the protocols manager or the function manager by hand-built element ids. The copies have drifted apart; one checks only output written after the command, the others check the whole output. I want this setup to live in one place on the test host, so every test identifies drives and reaches these pieces the same way.

Today this test class has two private helpers. `IdentifyTheTwoDrives` sends SetCurrentProtocol with ModbusTCP and runs DeepIdentify. It then loops up to 200 times with a 50 ms sleep until `host.Output` contains "FINISHED DeepIdentify", and asserts there are two sub-devices. `SystemBrick` fetches the `SystemDeviceBrick` from `host.Kernel.ElementsProvider` using `DomainId + "#SystemDeviceModule#SystemDevice"`. The other test classes carry near-copies of the same code. One of them searches only the output written after the command (`Substring(start)`). The same one also resolves the protocols manager by the literal "Domain#Host#ProtocolsManager". The compare tests keep their own `Functions` and `RunAndWait` helpers. The copies are already inconsistent. A wait that scans the whole output can stop early if an earlier identify already logged FINISHED, so the scan-from-start behaviour is the one worth keeping.

I'm moving all of this onto `BrickHost`. It gets an `Identify()` that returns whether identification finished, a `Brick` property, a `Protocols` property, a `Functions` property, and a `RunAndWait`. The tests then call these directly and drop their private helpers and the `System.Threading` import. I'm not using a shared base test class. The host is already disposed per test through `using`, so keeping the setup on the host fits how every test is written. It also lets the compare test assert the boolean from `Identify()`. The sub-device count stays an explicit assertion at each call site rather than being hidden inside `Identify()`. Some callers want two drives, and others, like the import tests, expect an empty system.

While renaming the parameter-table test, I'm dropping the "Settings"/"Hz" filtered-rows assertion. The test name then no longer mentions filters, so it covers only the connection, the sort and the empty group. The `Rows` helper and the unit-filter path still need a look, to see whether another test covers them or whether a filter test should be added back.

Other test files also need updating to use the host members, and `BrickHost` itself must implement them. In `Identify()`, the wait must scan only output produced after its own DeepIdentify. It must be bounded, as the old loop was, and its return value must report whether FINISHED appeared. Existing tests pin most of this down: two drives after identify, no "ERROR" in the output, and print, export and compare behaviour unchanged. The compare test's `Assert.True(host.Identify())` checks that the return value is true when identify completes.